On machines whose culture uses a point as the decimal separator, opening a quarter-dioptre list for an empty field (sphere or cylinder, for either eye) preselects nothing. So pressing Return does not set the field to zero. The zero default should work whatever the decimal separator.

Each quarter-dioptre list is filled with float values formatted with "F2", so the entries follow the current culture's decimal separator. When the button text is empty, the code looks up the literal "0,00" to preselect the default. With a point separator IndexOf returns -1, nothing is selected, and Return on the new list leaves nothing to take. The comments next to these lookups even describe this limitation. The simplest fix is to build the default the same way as the entries, with 0f.ToString("F2"), instead of branching on the culture or hard-coding a second literal. The literal appears in every sphere and cylinder list for both eyes, including the default passed to showOccListSx, so all of them need the change and the old comments need rewording.

The test should set the thread culture to en-US and, for btnSferoInSx and btnSferoCorDx, click the button. It should then raise OnKeyDown with Return on the first control of the "select" form and assert that the button now reads "0.00".